The complex averaging modes (avCplxLinear, avCplxLinearInf, avCplxExponentInf) of the spectrum analyzer do not reliably produce the averaged complex spectrum. The reported amplitude and phase, and the Averaged count, can come out wrong, and the result can differ between Recursive true and false. Both settings should give the same mean phasor. avCplxLinear should stop after Averages frames, and the Inf modes should keep running. This matters because phase-coherent averaging is only useful if the phase it reports is correct.

The analyzer computes the complex mean and the frame count itself. The stats object's update paths were written for power-domain modes, though. UpdateNonRecursive and UpdateRecursive reset Averaged to zero when the length or sampling frequency of AveragedSpectrum differs from Spectrum. The switch over Averaging only handles the power modes. UpdateStats, in the non-recursive case, divides the accumulated sum by FAveraged. For complex modes that means the analyzer's mean can be reset, left out of AveragedSpectrum, or divided a second time when the caller finishes with UpdateSpectrumStats. This is probably why the recursive and non-recursive results differ. I don't want to reimplement complex averaging inside the stats. Instead the complex cases should copy Spectrum into AveragedSpectrum. The length and sampling-frequency resets and the UpdateStats normalisation should be skipped when Averaging is at or beyond avCplxLinear, and the analyzer should own restarts. That ordering of the enum needs checking.

The test should run four 64-sample frames through each complex mode, once recursively and once with a final UpdateSpectrumStats call. Each frame has an 8 Hz tone with its own amplitude and phase, plus a chirp that varies from frame to frame. The test should then pin down Averaged (3 for avCplxLinear with Averages = 3, 4 for the Inf modes) and check amplitude and phase at line 8 against numpy values. A phase check is essential, because it catches averaging of magnitudes instead of phasors.